In the email panel, the code that removes the currently focused mail keeps that mail's position in a local named `streamIdx`. That name looks copied from unrelated stream-handling code and misleads readers about what the index means. It should be renamed so the code clearly describes the focused item. Behaviour must stay exactly the same.

When the removed mail's uid matches `m_FocusItem`, the method finds that entry's position in `m_ItemList` and stores it in `streamIdx`. It uses this index to pick a neighbour to focus: the next entry if it is not the last, otherwise the previous one if it is above zero. Then, if the index is non-negative, it destroys the entry's GameObject and removes it from the list. Nothing here deals with a stream. The name probably came over from similar code elsewhere, and it makes a reader look for a stream concept that isn't there.

I'll rename it to `focusIdx`, since it is the index of the focused item. It is a local variable, so no other code is affected. The comparisons, the next/previous choice, the `nextIdx >= 0` check, the `ClearContent` fallback and the destroy-then-remove order all stay as they are. Since behaviour doesn't change, no new test is needed. At most, an existing check on deleting the focused first, middle and last mail should still pass.